Loading a store database can go wrong when a container's parent id equals its own id. The tree walk can then place the same container more than once, or keep walking without end, depending on the order of rows in the Containers table. Each container should appear exactly once in the tree, nested under its parent, whatever the row order. Without that, users can get duplicate folders or a load that never finishes.

The loop over the containers list skips any entry whose szParentContainerID differs from szRootFolder. Every other entry gets a node, and the walk probably recurses from it. Setting ContainersTable.hItemDB records the node, but the loop never looks at hItemDB. The existing comment says recording it "moves the starting point on the next call", so correctness depends on row order. If a container's parent id is its own id, which happens in the test data where every idCnt is "3", a container that already has a node still matches again. It can be given a second node or walked again, and the walk may never end. The simplest fix is to make the recorded node the real guard: a container with a non-null hItemDB is skipped. That ends the walk and stops duplicates without touching the ordering logic. I also need to reword the comment next to the assignment.

For the test, the data helper has to accept the Containers rows, with the current child-first rows as the default so other callers keep working. A theory should run both the child-first order and a root-first order. In both, the top node should have exactly one child, Inbox. Inbox should have exactly one child, the other container, and that child should have no children. The root container's hItemDB should be the top node. I should look it up by label rather than taking the last list entry, because its position changes with the order.